When a control that gets the themed custom scroll bars is taken out of its container, its vertical and horizontal scroll bars and the corner piece stay behind in the old container. They remain as stray controls, and can still be visible, where the owner no longer is. The scroll bars should always move with their owning control. If the owner leaves a container, nothing of its scroll bar set should be left there. The self-test suite should also check this, so the leftover bars do not come back.

The scroll bar helper keeps the owner's parent in `_parent`. Whenever it sees that `_owner.Parent` is no longer the same reference, it unhooks its `Layout` handler from the old parent and attaches to the new one. That is the only cleanup. The `_vertical`, `_horizontal` and `_corner` controls were added to the old parent's `Controls` collection, and nothing removes them from it. So when the owner is removed or re-parented, the old container keeps three orphaned controls. Since their layout handler is gone, they also stop updating.

The fix belongs in that same parent-change branch. While the old `_parent` is still non-null, I remove all three controls from its `Controls` before reassigning `_parent`. The null case, when the owner had no parent before, needs no change. When the owner goes to a new parent, the existing code after the reassignment attaches there again. That code probably re-adds the bars itself, which still needs a look, because removing them without re-adding would leave the owner without bars. Another option is to dispose the bars when the owner leaves, but that fails when the owner is simply moved to a new parent. Detaching them keeps them reusable.

For the test I build an off-screen form holding an `AutoScroll` panel. The panel's content is larger than the panel, so both bars are needed. I apply `AppTheme`, show the form and pump messages. Then I assert that exactly two `OwnedScrollBar` controls in the form are visible. After removing the panel and pumping again, the form must contain no `OwnedScrollBar` at all. This needs `System.Linq` for `OfType`, `Count` and `Any`.